The playback simulator keeps a per-instance GUID that tags every log line it writes during connect, disconnect, rewind, seek and command errors. Its private field is misspelled `_degiceGUID`, and the doc comment above it says "The degice GUID". The typo makes the code harder to search and read, and it stands out next to the other naming cleanups happening alongside it. The field and its comment should be spelled correctly. Nothing the simulator does at runtime should change, including the text and format of the log messages it writes.

The simulator creates a fresh GUID in its constructor with `Guid.NewGuid()` and stores it in a private field. The only use of that field is as the `{0}` argument in the formatted log and console messages. Those messages appear in `Connect`, `Disconnect`, `Rewind`, `Seek` and in the catch block that handles a failed command. The GUID lets someone reading a log tell apart several simulator instances that write to the same logger under the "CPSproSimulator" category. The field name is a typo: `_degiceGUID` instead of `_deviceGUID`. The summary comment repeats the same typo, so the name looks deliberate when it is not.

The fix is a plain rename of the field and its comment, applied to every reference. The field is private, so the compiler shows me every use and the compiler is the main check. I still need to look at two things. First, whether the class is partial, since another part of it could touch the field. Second, whether anything reads fields by name through reflection or a serializer, because that would depend on the spelling. I don't expect either, but a rename is only truly free if neither exists.

I could fold in other small wording fixes nearby. One is "Seek successfull" in a debug message. Another is `_synchLockInfo` being set to "rewind" inside `Seek`, which looks like a copy from `Rewind`. I am leaving both alone here. Changing the log text could break anyone who greps logs for the exact phrase. The `_synchLockInfo` string is diagnostic state whose consumers I would need to check first. Keeping this pass to identifiers means the behaviour of the simulator stays exactly as it is. That matches the other changes going in with it, where `pos`, `mmn` and `adjustedPressure` become `firmwarePath`, `deviceChecksums` and `celsius` without any logic changing.

There is one thing to get right in the rename. The `Console.WriteLine` in `Connect` uses the GUID as `{0}` and `this.Source?.Location ?? "NULL"` as `{1}`. The pending-connect message uses `this.Source?.DisplayName ?? "-N/A-"` as `{1}`. The command-error path passes `cmd?.OutCode ?? CommandCode.NoOp` as `{1}`. In every one of these the GUID has to stay the first format argument, so the placeholder order and the rendered output do not change. A search-and-replace on the exact token handles this, as long as it does not catch other identifiers by accident.

Nothing outside this file should need editing, because the field never leaves the class. After the rename, no reference to the old spelling should remain anywhere in the solution. A solution-wide search is the quickest way to confirm that, beyond the compiler's own check on the private field.

For testing, the value lies in pinning down that nothing observable moved. An existing or new test can connect a simulator to a recorded source with a capturing logger. It then calls `Rewind` and `Seek` and asserts three things: each trace or debug message still contains the instance's GUID, two instances log different GUIDs, and the message text around the GUID is unchanged. If such a test already covers the log output, it should pass untouched. If it doesn't, a building solution plus a quick run through connect, rewind and seek is enough to confirm the rename.